Step durations in the process trace are wrong whenever steps overlap or nest: all steps share one step stopwatch, so ending a step reports time that is not its own. Ending a step can also attach to an already closed step with the same name, or fail when no open step matches. Each step should report its own elapsed time and close only an open step.

Today, the step-ending method looks up the step with `processSteps.LastOrDefault(x => x.StepName == stepName)`, which ignores whether that step is already `Closed` and can return null. It then sets `TimeElapsed` from the single `stepStopwatch.ElapsedMilliseconds`. The step-starting method calls `stepStopwatch.Start()` and probably shares that stopwatch across every step. With overlapping or repeated steps, an outer step gets whatever the shared stopwatch reads when it ends, not its own duration. A separate stopwatch per step would work, but a dictionary holding the raw `Stopwatch.GetTimestamp()` for each `ProcessStep` is lighter. I can convert it to milliseconds with `* 1000 / Stopwatch.Frequency`, and I leave the existing `stepStopwatch` calls alone but stop reading its `ElapsedMilliseconds`.

The lookup will skip closed steps and fall back to the freshly built `ProcessStep` when nothing matches. A step ended without a recorded start then reports 0 ms instead of a wrong value. The dictionary relies on `ProcessStep` using reference equality, which I still need to confirm. Its entries are never removed, so it grows with the number of steps started. A test should nest two steps and check that each duration covers only its own span. It should also repeat a step name after closing it, and end a step that was never started.